Every generated proto message class, ProtoBeast among them, writes its Serialize and Deserialize overrides with stream types fully qualified as ProtoReaderWriter.ProtoWriterStream and ProtoReaderWriter.ProtoReaderStream. These signatures should use the short stream type names, so they read cleanly and stay consistent with how those types are now referenced across the codebase.

Right now ProtoBeast's Serialize takes a ProtoReaderWriter.ProtoWriterStream. It copies fields such as beast_id, beast_sort and combine into m_field_list and then calls serialize_stream. Deserialize takes a ProtoReaderWriter.ProtoReaderStream, calls reset, and then calls unserialize_stream. Every other message class follows the same pattern: ProtoWarItem, ProtoFBReadyInfo, ProtoRoleInfo, ProtoRankRecord and so on. The qualified prefix is the only thing I'm changing. The bodies stay exactly as they are, so the wire behavior can't move.

The override signatures have to match the base class. This means the base declarations and the namespace or using setup that makes ProtoWriterStream and ProtoReaderStream resolve unqualified probably change at the same time, and I still need to check that those names resolve in every generated file. I'm editing all of the classes together and not leaving some on the old form, because a mixed set could stop matching the base. The generator template probably needs the same update so regenerated files don't bring the prefix back. A round-trip test that serializes and then deserializes a ProtoBeast and compares its fields should pin down that nothing changed.